Behavior items recorded while an earlier flush is still uploading or writing to local storage are lost. When that upload or background save completes, the entire item list is emptied, including items added after the flush began that were never sent or saved. Those items should stay buffered for the next flush so no analytics data disappears.

Right now the flush serializes the whole `items` list to Base64 through `ConverToBase64`. It then either calls `UploadSingle` when `PhoneInfoHelper.IsNetworkAvailable()` is true, or calls `SaveToLocal`. It clears `items` only inside the completion callback. Both paths are asynchronous, so anything appended between serialization and completion gets wiped without ever being in the sent string. The same delay keeps the capacity check reporting full, since the count stays at or above `capacityCount` while the flush is pending. That probably triggers repeated flushes of overlapping data.

I'll snapshot the list into a separate batch and clear `items` immediately. I'll serialize the batch and have the callbacks release only the batch. This keeps new items buffered and lets the capacity check drop back under the limit as soon as a flush starts. The callbacks then no longer touch the live list, so they can't race with later adds. A failed upload would still drop the batch. I still need to check whether the upload and save paths have failure handling.

A test should add items, start a flush with a delayed completion, and add more items before completion. It should verify that the later items survive and only the first batch was serialized. I also need to update the comment on the capacity property.